The reset screen shows how much tech the next Make and Mana threshold is worth, but that preview does not weight those resources the way current tech is weighted. The preview comes out too low. It should use the same weighting so players can trust it when planning a reset.

GetNextTechByBasicRes passes the raw amount from GetCurrentLevelNeedByBasicRes straight into CalculateTechByBasicRes. The current tech figure weights Make by 1.6 and Mana by 2.8 before the same calculation, which the test's "× 1.6 and × 2.8" notes also reflect. So the "next" value is on a different scale from the "current" one for those two types. I will apply the same multipliers to the threshold before calling CalculateTechByBasicRes, and leave every other type at 1.0 so it keeps its present behaviour. I also want a doc comment that points back to GetCurrentTechByBasicRes, so nobody drops the weighting by mistake. Duplicating the factors inline is a little fragile. Probably GetCurrentTechByBasicRes holds the same literals, so I still need to check whether both should share one helper.

The test should pin the weighted results at the next threshold, 2700000. Make should come out as 3√21.1 and Mana as 3√37.3. These are different values for the same raw threshold, which proves the per-type factor is applied.